When favorites children are requested with pageNumber 1 and pageSize 0, the service returns an empty page instead of every child. The comment above the check says that pageNumber 0 or 1 with pageSize 0 means "return all", and clients that send page 1 with no size expect the full list.

The "return everything" branch only handles pageNumber 0 with pageSize 0, or pageNumber 1 when totalCount is no larger than pageSize. With pageNumber 1 and pageSize 0, the second test holds only if there are no children. Any non-empty node falls into the else branch. There skip is (1 - 1) * 0 = 0, and GetRange(0, 0) returns nothing. The Russian comment already states the intended rule, so I am bringing the condition in line with it. I widen the first clause to accept pageNumber 0 or 1 when pageSize is 0. I leave the paging arithmetic alone. A pageSize of 0 with a higher page number still goes to the else branch as before.

I am also rewording the English comment next to GetRange. That wording needs checking against the real type of Children before I rely on it. If Children is a List<T>, GetRange throws when skip + pageSize runs past the end rather than returning a shorter page.

Tests should pin down four things. Page 1 with size 0 returns all children and reports no next page. Page 0 with size 0 behaves the same. An ordinary page like 3 of size 20 still covers children 40 to 59. A last page that overruns the children needs a test so its actual behaviour is on record.